Some code in the installer's destination writer is harder to read than it needs to be, and that makes review risky. The check that refuses a destination inside the Windows folder builds its "folder plus separator" prefix in a roundabout way. In the atomic file write, the handle to the temporary file is named as if it were the parent directory, while a separate variable really does hold the parent. I want both places to read plainly, with exactly the same behaviour: the same destinations rejected and the same temp-write, flush and rename sequence.

The root check normalises the path with GetFullPath and TrimEndingDirectorySeparator, then rejects it if it equals the Windows folder or starts with the Windows folder followed by a separator. Both comparisons ignore case. The prefix is built today by copying Path.DirectorySeparatorChar into a local and joining a span of the folder with a one-character span made by reference to that local. That yields the same string as appending the separator char to the folder, so I'll use plain concatenation and drop the local. The folder is still matched exactly or as a true parent, so a sibling such as "C:\WindowsApps" still isn't caught by the prefix test. The empty-folder guard and the Program Files equality loop don't change.

In the write method the temp name is the final internal path plus a dot, a 32-digit "N" Guid and ".tmp", opened with CreateNew. The handle from that open is called parentHandle, yet it is the temp file's handle. It gets duplicated into the FileStream, which writes and flushes with Flush(true). It is also the first argument to Runtime.RetryMetadataRename, whose second argument is `parent`, the directory handle opened from the part of the path before the last slash. So the rename call passes both "parentHandle" and "parent", and it looks as if the two were mixed up. Renaming the handle to tempHandle makes clear that the rename moves the open temp file into the parent directory under the final leaf name. The order stays write, flush, then rename, and the using scope is unchanged.

Neither edit should change what runs. The same tidying is going on elsewhere: the shortcut code's `value` is becoming `shellLink`, and the release resolver's literal size caps are moving to shared limits. I'll keep this file to names and string building only.

Tests should pin down that the root check still rejects the Windows folder itself, a path under it in any letter case, and a trailing-separator form, and still accepts a sibling folder whose name only begins with the Windows folder's name. For the write path, an existing test should confirm that the final file has the written bytes and no ".tmp" file is left behind.